When a sticky wild lands on a paying line, its visual doesn't line up with the reel cell it belongs to. It also never plays its win animation when the line's win animations play. On a sticky theme the win then looks detached from the wild that produced it. The sticky should sit exactly over its cell and play its win animation along with the line's win animations. When the next spin starts, it should go back to idle.

Right now a sticky visual's localPosition is set to (reel, -row, 0) under the sticky parent, or under no parent at all if there isn't one. Nothing ties that position to where the reel actually draws the cell. The win playback in ReelAnimationGroup.PlayLines only drives the item groups, so a sticky's Animator never reaches ANIM_WIN unless something calls PlayAnimation directly. The existing tests do exactly that, so they never exercise the real win flow. My fix is to place each visual in world space from ReelHandler's reel transform, offset down by Reel.ROW_HEIGHT for each row. The other option is to keep the made-up local grid and hope the parent matches, which is fragile. In PlayLines I walk every line's matched cells and play the sticky animation where a visual exists. Where the line animations are stopped, I stop the sticky animations as well. Cells that don't match, or have no visual, are skipped.

The GENERIC test moves out of the direct-call theory data. The sticky tests start spinning the real machine instead of building results by hand. This test pins three things. After the first spin the sticky at "1,2" sits at the reel object's position for that cell. Its Animator has played ANIM_WIN. After the next spin it is back at ANIM_IDLE, and the second spin still gives its expected result.